The HTTP helper has no single object that describes one request: its URL, method, headers, body and timeout. It also has nothing that keeps a finished request's status code and body text once the underlying UnityWebRequest is disposed. Callers should be able to build a request by chaining calls, the way multipart form data is already built. The result should stay readable after the web request object is gone.

HttpClient probably takes the pieces of a request separately today. The only chained builder in the file is HttpFormData, which collects multipart sections and returns itself from each Add method. I want a request type in the same style, holding the URL, the method, a timeout in seconds, a header dictionary and an HttpRequestBody. A new request is a GET with a 10-second timeout, no headers and a null body. AddHeader writes into the dictionary by name, so adding the same name twice keeps only the second value. Post switches the method to UnityWebRequest.kHttpVerbPOST and stores the body. Both return this. Read access goes through plain getter methods, so callers can't change fields except through those two calls or the live dictionary Headers() returns.

For the result, I copy responseCode and downloadHandler.text into a small object. A UnityWebRequest is normally disposed right after it finishes, and reading it afterwards is not reliable. The constructor is private and a static From(UnityWebRequest) is the only way to build one, so every response comes from a real request. HttpClient's send path still needs a look, to see how it should take the request object and hand back the response.

Tests should pin down:
- the GET and 10-second defaults,
- header replacement on a repeated name,
- Post setting both the method and the body,
- chained calls returning the same instance,
- the code and text staying readable after the web request is disposed.